The SEM timing code declares the LO mode it gets back from GetSemLOMode as WimaxOfdmaModAnalysisMeasurement.LOMode. That nested type is the wrong home for a general LO mode. The code should use Agilent.Physics.LOMode instead, matching the other SEM and ORFS call sites, so that the LO-mode type is consistent everywhere.

Right now this SEM path calls SearchClosestCarrier to get the closest and farthest offset deltas. It then asks BriroDor.MAC.Utilities.GetSemLOMode for an LO mode, using AcquisitionTech.MSR and the dynamic-range flag. It stores the result in a local typed as WimaxOfdmaModAnalysisMeasurement.LOMode and passes that to SweepTimeLimitDepInfo.ConvertToServiceLOMode. The LO mode is probably now defined as Agilent.Physics.LOMode. If so, a local declared with the old nested type would either fail to compile or tie this SEM code to a WiMAX measurement class for no reason. I will only change the declared type. The arguments, the call, and the conversion stay as they are.

The same retyping has already happened at every other place that holds this value: the IBW sweep, the FFT paths, and the ORFS GetLoMode call that passes LOMode.Legacy. ConvertToServiceLOMode probably needs a look too, to make sure it accepts the new type. A build is the main test. Beyond that, the service LO mode this path produces should stay the same as before for the same inputs.